The seller-rating refresh in syuppinsya_kousin_DoWork uses local names that say nothing useful. The loop key is sEnKey. The array holding the lookup result is kake_ret, which suggests a multiplication or bet result and not a rating lookup. Anyone reading the background refresh has to work out what these names stand for. I want them renamed to plain, descriptive names that match how the rest of the code is being tidied, with the refresh behaving exactly as it does now.

This method walks the keys of Settings.Instance.syuppinsya_List and fetches each stored string array. It calls get_syuppinsya_hyouka again for a seller in two cases: the seller has never been rated, meaning tmp[0] is empty, or the date in tmp[5] plus 30 days is not later than now. The result array goes into kake_ret. Elements 0, 2 and 3 go into tmp[0], tmp[6] and tmp[7]. Element 1 is parsed as an int and written to the matching DataRow's 評価合計 column. The logic is fine. The problem is the names. sEnKey and kake_ret are unclear, and a reader cannot tell from them what they hold.

I'll rename the loop variable to key and the result array to kekka, which means "result". That fits the romanised-Japanese style the neighbouring identifiers use, such as syuppinsya and hyouka. I'm keeping tmp, dr and i. They are short but conventional, and renaming them would widen the change for little gain. Other files are getting the same treatment at the same time, for example mc_badu becoming mc_syouhin and ImputData becoming InputData. Every use of each renamed local must change in the same step, or the file will not compile. That includes both int.Parse calls, the one inside the i == 0 try and the one in the else branch. I need to check that no other local in this method or its scope is already called key or kekka.

Nothing about how the method behaves should change. The ref tmp[3] write-back and the 30-day check must stay exactly as they are. No new test is needed. A build, plus a quick run of the refresh showing the same rating values still reaching the grid, is enough to confirm it.